The DBService test setup runs into other test runs on the same machine. Each time the fixture starts, it drops and recreates the server-wide role MAPUSER, and it rewrites the machine-wide password file. Another suite, ServerLogic.Tests, uses its own database (db_fenrevia11) but the same role and password. When both suites run at once, or one after the other, they break each other's connections and file reads. Setup should only reset its own database. It should leave the shared role and password file alone whenever they are already correct, and it should not fail because a stale connection is still open.

Today the fixture sets MONO_REGISTRY_PATH, writes the password file, and then in one psql call drops db_fenrevia and drops the role MAPUSER. After that it runs create_db_fenrevia.sql, passing the password as a psql variable, and migrates the database to versions 2 and 3. The role belongs to the whole server, not to one database. ServerLogic.Tests uses the same role with the same password for db_fenrevia11. Dropping the role underneath that suite is wrong, and the drop probably fails anyway while the role still owns objects in the other database. The plain DROP DATABASE also fails when a connection from an earlier or parallel run is still open.

So I limit the drop to db_fenrevia and add WITH (FORCE), which ends any leftover sessions. The SQL script creates the role itself, so running it unchanged against an existing role would error. I could edit the shipped script to guard its CREATE ROLE, but that script probably serves more than the tests. Instead I ask pg_roles whether MAPUSER exists. I compare the Psql output to "0", which assumes Psql returns the trimmed single value; I still need to check that. When the role exists, I write a temporary copy of the script without the lines that start with "CREATE ROLE" and run that copy. The password is the same across suites, so keeping the existing role is harmless.

The password file has the same problem. It is machine-wide, and another process may be reading it while WritePassword truncates and rewrites it. I build the expected lines and return early when the file already holds exactly those lines. Otherwise I write a temp file named with the process id, then use File.Replace when the target exists or File.Move when it does not, so readers see either the old or the new content and never a partial file. I also make WritePassword private, since only this fixture should call it. I need to make sure nothing else in the project calls it.

A test should run this fixture with MAPUSER already present and also with it absent. Both cases should end with both migrations succeeding. Another useful check is that running the setup twice in a row leaves the password file untouched the second time.